The project no longer builds. The `TordaRa` namespace declares `SensTransfert` and `EtatTransfert` twice, with different members. The transfer class has `EnvoiVersPoste`/`RecuDuPoste` and no waiting or refused state. The file-offer code uses `Envoi`/`Reception`, a waiting state and `Refuse`.

I want one shared set of transfer directions and states. A file offer that is still waiting for an answer must not count as finished, so it stays pending until it is accepted or refused.

Right now the offer logic in `Accepter`, `Refuser` and the `f_oui`/`f_non` message handlers only acts when the transfer's state is `EtatTransfert.EnAttente`. `Accepter` and `Refuser` also require the direction to be `Reception`, and the handlers require `Envoi`. The `Transfert` class file declares its own enums, and they know nothing of offers or refusals. Its `Fini` property treats everything except `EnCours` as finished, so a pending offer would be reported as done.

I am removing the older declarations next to `Transfert` so that a single definition carries `Envoi`/`Reception` plus the waiting and refused states. In that definition the waiting state is named `Attente`. The references here therefore change from `EnAttente` to `Attente`, with no other change in logic. Mapping between two parallel enums would only keep the confusion alive. Because `Attente` now exists, `Fini` has to exclude it as well as `EnCours`; refusal still counts as finished. Any remaining uses of `EnvoiVersPoste`/`RecuDuPoste` in the viewer-side transfer code still need a look and a rename.

A test should check that `Fini` is false for `Attente` and `EnCours`, and true for `Termine`, `Echec`, `Annule` and `Refuse`. It should also check that `Accepter`/`Refuser` ignore transfers that are not in `Attente`. Finally, `f_oui` should move an outgoing `Attente` transfer to `EnCours`, and `f_non` should move it to `Refuse`.